When a window binds a grid to the campaign group data set before the table has been filled, the grid shows no columns for the campaign group ID, name or SMTP setting. The table declares only the key CampG_GUIN, and everything else appears only once the fill query runs. So a grid bound early stays empty or has to be rebound. The columns the windows bind to and read should exist from the start, with sensible types, so early binding works. The block list, subscriber list and user data sets have the same gap.

Right now C_DataSetCampaignGroup builds Table_CampaignGroup with a single declared column, CampG_GUIN, which is a long with AllowDBNull false. The class summary says so directly: the other columns come from the query that fills the table. That works when code fills first and binds afterwards. A grid bound to the empty table, though, finds only the GUIN column. It shows nothing useful until the fill adds the rest, and columns added later are not always picked up by the grid's existing layout.

The fix I want is to declare the columns the windows actually use, CampG_ID, CampG_Name and CampG_Smtp, in the same initialization block that sets up CampG_GUIN. I'll follow the existing pattern: a private field, creation, AddRange, then ColumnName and DataType. I'll give CampG_ID the type int. The other two I'll leave at the default type, string. I could instead call FillSchema or run the fill before binding in every window. But the data set class is already the place where the schema is spelled out, and touching every window is more churn. I'll update the class summary so it explains why these columns are declared.

The key risk is type agreement. When the fill query later loads rows into a table whose columns already exist, it keeps the declared type. If the database returns something other than int for CampG_ID, or a non-string for Name or Smtp, the load may convert the values or throw. I need to check the actual column types in the query before settling on int. I'm leaving AllowDBNull at its default on the new columns so nulls from the query still load. Column names have to match the query exactly, or the fill will add a duplicate column next to the declared one.

The same gap exists in the block list, subscriber list and user data sets, so I'll give them the same treatment, checking each one's types, such as the short flags. A test should construct the data set and assert that the columns exist with the expected names and types before any fill. It should then fill from a sample row and check that no extra columns appear and that the values land in the declared columns.